The input setup registers skill and expression key handlers by offsetting from `ECustomEvent.Zero` and `ECustomEvent.UniqueZero`. These names don't say which block they start, so the loops are hard to read. The registration should read in terms of what each range is for, with the same keys bound as before.

Right now the skill loop casts `(int)ECustomEvent.Zero + i` for ten values. The expression loop casts `(int)ECustomEvent.UniqueZero + j`. Both hand every value to `this.SkillKeyInpt`, and the comments already say they depend on contiguous enum values. The names `Zero` and `UniqueZero` are unclear at the call site. The enum is gaining `SkillKey0 = Zero` and `ExpressionAction0 = UniqueZero` as aliases. I'll switch both loop bases to those aliases rather than renaming or renumbering the existing members, because other code probably still refers to `Zero`/`UniqueZero`, and an alias leaves every numeric value untouched.

Since the aliases equal the old members, the registered event values stay exactly the same. The contiguity assumption still holds, and I'll update the comment to name `SkillKey0`. A test should check that the ten skill events and the expression events registered are the same integer values as before, and that each still routes to `SkillKeyInpt`.